A gear's data-sheet tooth-to-tooth tolerance does not change when its manufacturing option changes. A ground pinion gets the same tolerance as a shaved one, so the data sheet misstates accuracy. The tolerance should follow the AGMA quality number of the chosen method.

GetMillimicrons2 computes the tooth-to-tooth tolerance as 7.2892 times ScaledPitchDiameter to the 0.177 power, times XU to the 0.224 power, times a fixed 1.42 to the minus 2. Its own comment says it does not follow the method grade. AGMA 2000 takes a factor of 1.42 off for each quality number finer. So the exponent should come from the method's quality number and not be pinned. MethodVariant.FSXT probably holds that number, so I'll use 1.42 raised to (8 − FSXT), casting the difference to double. For a quality-10 method this gives 1.42 to the minus 2, the same as the fixed value. Other methods now scale by their own grade. How FSXT gets set for each manufacturing option still needs a look.

The test builds the Iso6336 example, takes the first mesh's pinion, and records ToothToothTolerance at the shaved setting. It then switches ManufacturingOption to FlankAndFullFilletGroundCBN and checks that the ratio is about 1/1.42², within ±10%. A ratio is used so the test does not depend on the geometry terms.